The Alerts page of the policy wizard shows the wrong subtitle: new policies say "Modify the Alerts for this Policy." and edited ones say "Define…". Separately, confirming the email list dialog with no addresses still changes the alert email field. Both behaviours should be corrected.

The Alerts page constructor picks its subtitle from isOpenedForEdit, but the two branches are swapped. When the page is not opened for edit it says "Modify the Alerts for this Policy.", and when editing it says "Define the Alerts for this Policy." I only need to swap the two strings. Title stays "Alerts".

In the handler that opens EmailListDlg, the code acts on any OK result. If the user confirms with an empty list, it still goes into the branch that checks txtAlertEmailAddresses.Text.Length and appends, which probably adds a stray separator. I'll add a check that listForm.EmailAddresses.Length is greater than 0, so an empty confirmation is treated like a cancel and the text box is left unchanged. A test should cover three cases. A new policy must show "Define…" and an edit must show "Modify…". OK with an empty list must leave the text box as it was. OK with addresses must still append them to existing text.